The two tests that check the Save items, one for all application information and one for all system information, each repeat the same steps. Each creates a temporary file, has CSysInformation write into it, reads the text back and deletes the file. Both tests should express only what matters: which save routine runs and what the saved text must contain. The file handling should live in one place, so the next test for a Save item does not copy it a third time.

SaveAllApplicationInformationWritesTheProgramsTab and SaveAllSystemInformationWritesEachTab each inline four lines, three of them identical. They get a path from IO.Path.GetTempFileName, call the save method on a new CSysInformation, read the file with IO.File.ReadAllText, then delete it. The only difference is which save method is called. The class already has small shared helpers, one that reads a ListBox's items and one that pulls a field from /proc/cpuinfo, so a matching helper fits the existing style.

I'll add a private shared function that takes an Action(Of String), hands it a fresh temp path, reads the text, deletes the file and returns the text. The call sites then pass AddressOf New CSysInformation().SaveAllApplicationInformation or SaveAllSYSTEMInformation. I chose a delegate over a helper that takes a CSysInformation plus some selector, because each save routine already accepts a single file path. It also keeps the helper usable for any future save routine. Both save routines probably need to be Subs or Functions taking one String for AddressOf to bind to Action(Of String); that still needs a check at compile time. VB allows AddressOf on a New expression, and each test still gets its own instance.

Cleanup behaves as before. If the save call throws, the file is left behind, the same as in the inline version. I'm not adding a Try/Finally, to keep the behaviour identical. The assertions stay exactly as they are, so the tests still pin down the same saved content.